The Create Material component ignores the picked colour for the material's diffuse colour and always uses white, so the preview never shows that colour. It also adds and wires its file-path input straight into the canvas document while a solution is running. The chosen colour should show in the preview and tint the reflection, and the wiring should no longer happen mid-solve.

Right now the material has DiffuseColor forced to Color.White, and the input colour goes only to ReflectionColor, so a red pick renders white. I'll assign the DiffuseColor input to the diffuse channel as well and keep it on ReflectionColor. The FilePath0 setup has its own problem. It calls Instances.ActiveCanvas.Document.AddObject, wires the source, collects data and calls ExpireSolution(true), all during SolveInstance. That changes the document mid-solve and depends on there being an active canvas.

I'll move the AddObject, AddSource and CollectData steps into OnPingDocument().ScheduleSolution(1, ...). That uses the component's own document and runs the work after the current solve. Inside the callback I'll call ExpireSolution(false), since the scheduled solution does the recompute. The test has to run the scheduled solve before it checks the wiring, so the step it uses to run that solve needs to report one scheduled solution. After that it checks that the Param_FilePath sits at the pivot offset by -100/-30, that it is the TP source, and that the diffuse colour now matches the input red.